The pcm_f24le decoder definition still refers to the general-capabilities and sample-format enum members by their old names, SMALL_LAST_FRAME and Flt. Those names no longer match the enums' current naming, so this decoder falls out of step with the other decoders.

Today this decoder sets ConstGeneralCaps to GeneralCaps.SMALL_LAST_FRAME and lists SampleFormats.Flt as its only sample format. The names of these enum members are probably changing elsewhere. The sibling float PCM decoders (pcm_f16le, pcm_f32le/be, pcm_f64le/be) get the same treatment, so these references have to follow. Renaming them to SmallLastFrame and FLT keeps the file consistent with the rest. I would rather do that than keep the old spellings alive as aliases on the enums, because aliases would leave two names for one value. The threading caps, key, description and the empty rate and layout arrays stay as they are.

This should be purely a rename. The capability flag and the decoded format must keep the same underlying values, because callers probably compare or serialize them. The doc comment still says "Flt" in prose, and it probably needs a look so it does not point at a name that no longer exists. A test should confirm that pcm_f24le still reports the small-last-frame capability and float output with unchanged numeric values.